This file writes several types fully qualified with the System namespace, for example in Caption's clamping and in the exception filter of the event parser. Elsewhere the same names appear unqualified, which reads inconsistently. In the safety-code board parser, the index looked up from Letters is called "letter" even though it is a piece index. Tidy both so the code reads plainly, with no change in behaviour.

Caption clamps Colour and Piece with System.Math.Clamp. The parse catch filter names System.Exception, System.InvalidOperationException and System.FormatException, next to an unqualified KeyNotFoundException. The prefixes are probably redundant. JsonException and KeyNotFoundException already resolve without qualification, so the file presumably has System in scope through a using or global usings. That still needs a quick check before I drop the qualifiers. If it holds, the short names bind to the same types and behaviour stays the same. I also need to make sure no local type named Math or Exception is in scope, since it would shadow the System ones.

In the SafetyCode parser, Letters.IndexOf(char.ToUpperInvariant(c)) gives the piece index. The comment already calls it that: 'k' and 'K' both map to 0, and IsUpper gives the colour. The tuple element is also named Piece. Renaming the local "letter" to "piece" makes the reject check and the squares.Add call read correctly. The negative-index rejection, '.' giving null, and case deciding white all stay the same. Because this is naming only, existing tests should pass untouched. I would still want a test that pins out-of-range Piece and Colour clamping in Caption, one that gives an unknown board letter a null result, and one that checks the upper/lower case-to-colour mapping.